Importing a tender file that carries an embedded bill of quantities can leave the project with two bill-of-quantities attachments. Comparing existing nodes against the bill structure can also crash when the matched catalog node has no file segment. Importing should yield one bill attachment and never throw here.

When XMXX has a non-empty JingJiBiao node with a Dxgcxx child, the code builds a new 文件项 named "工程量清单" plus the region's bill file extension. It does this without touching the existing list, so any earlier entry typed EFileSort.清单附件 stays next to the new one. I want to drop every 清单附件 entry from the list right before the generated item is built. That way the embedded bill replaces the old attachment instead of being added beside it. It needs a check that no other file sorts are removed by this.

Further on, the ZbTemplateMark comparison checks only that one.FileSegment is non-null. It then dereferences StructureModel<GModel>.Current.编制清单.Find(one.Catalog).FileSegment with no checks. Find may return null, or return a node with no FileSegment, and either case throws. I'll add a null-conditional check on that lookup to the same condition. In that case the catalog simply doesn't count as changed, and its imported user files are not deleted. Tests should cover a missing catalog and a catalog whose FileSegment is null.